In the client form, when the CPF/CNPJ entered is invalid or already belongs to another client, a warning appears. After the user closes it, the cursor should go back to the CPF/CNPJ field so the value can be fixed. Right now it does not reliably end up there.

The check runs in a handler near a comment saying the warning does not stop the move. It shows a MessageBox and then calls nr_cfcpfTextBox.Select() and SelectAll() directly. My guess is that this runs while focus is already moving to the next control. The modal dialog plus the synchronous Select() inside that transition gets overridden once the pending move finishes, so focus ends up on the next field instead of the CPF/CNPJ box. The same pattern appears in other forms that are being fixed in the same way.

The fix is to queue the Select through BeginInvoke with a MethodInvoker. It then runs after the current message and the focus move have finished. Calling Focus() instead would not help, because it is just as synchronous. Setting e.Cancel would block leaving the field, and the comment says that is not the intent. SelectAll() still runs right away. The text selection should hold when focus comes back, but that is worth checking. Both branches need this: the invalid-number branch and the already-registered branch. A test should tab out with a bad CPF/CNPJ, close the dialog, and confirm the field has focus with its text selected.